When a multiple-line text column is batch-copied, the value is only copied within the same item, because the copier is only handed the target item. Copying a plain, rich or enhanced rich text column from one list item to a different item should work. The source value should be read from the source item and written to the target item.

Right now the switch on sourceFieldType builds PlainTextFieldCopier, RichTextFieldCopier and EnhancedRichTextFieldCopier with only TargetListItem plus the two fields. The existing comment says the base class presumably uses that item as both source and target. So SourceListItem is never consulted, and the value is read from the target item itself. That is the cause of the single-item limitation. This class already has SourceListItem available, so the fix is to pass SourceListItem followed by TargetListItem into each of the three copiers, ahead of the field arguments. I will also replace the comment so it says the column may now be copied between two items.

This only compiles if the three copier classes, and probably their FieldCopier base, have a constructor that takes a source item and a target item. I still need to check that, and add or adjust those constructors if they are missing. When the source and target are the same item, behaviour should be unchanged. A test should copy each of the three text kinds from one item to a different item and check that the target gets the source's value. It should also check that the source item is left untouched.